The document-group importer class is named IxriDex, and the codebook importer is named DraneRex. Neither name says what the class does, so callers and readers cannot tell what they are. Both should be renamed so the name matches the imported item type, the same way other RENVETIX types are named.

Today IxriDex derives from RENVETIXItemImporter<RENVETIXDocumentGroupItem>. Its doc comment says group names starting with # take the comma-separated cell values as subgroups. The name itself gives no hint of this. Its sibling DraneRex, which imports RENVETIXCodeListItem, has the same problem. I'll rename IxriDex to RENVETIXDocumentGroupImporter and DraneRex to RENVETIXCodeBookImporter. That matches the RENVETIX prefix and the RENVETIXItemImporter/RENVETIXItemExporter naming already in use. Renaming the class is better than only adding comments, because the call sites read better too.

The constructor has to be renamed along with the class. Its IConverterCallback signature and the base call stay as they are. In the RENVETIX façade, ImportDocumentGroups and ImportCodebook must construct the new names. Each keeps its current behaviour on a failed Import, which differs between the two. I still need to search the project for any other references, including cref tags in doc comments. A build is the main check. A test should construct both importers by their new names through those façade methods.